Disposing the volume image replication object, or aborting a replication, can leave a commit of the volume image still in flight. Today only a commit whose task is actually executing at that moment gets waited for or cancelled. A commit that is scheduled but not yet started slips through. In the dispose path the builder is also torn down before the commit has finished. Dispose and abort should reliably stop or finish any outstanding commit before cleaning up.

Right now Dispose calls Builder.Dispose() and nulls Builder first, and only then looks at _committingVolumeImageTask. It waits only if Status == TaskStatus.Running. The abort path has the same check before it cancels _committingVolumeImageCts and waits. Status == Running is too narrow. A task can be WaitingForActivation, WaitingToRun or similar, and those states are skipped, so the commit can start afterwards against a disposed builder or a disposed CTS. Even when the task is running, disposing the builder before the wait pulls it out from under the commit.

I'll switch both checks to !IsCompleted so any unfinished commit is covered. In Dispose I'll move the builder disposal after the wait, so the builder outlives the commit. There is one more thing. The commit loop catches an exception and, when cancellation was requested, only logs it at debug level. It then keeps looping, so a cancel from abort may never let the task end, and the new wait could hang. That branch needs to break out of the loop. I'm not replacing the wait with a timeout, because a half-finished commit against a freed builder is the actual hazard. A test should dispose or abort while the commit is not yet started and again mid-run. It should check that the builder is disposed only after the task completes, and that a cancelled commit ends the task instead of spinning.